Two failure pages in the wizards show the wrong thing. When offline licence activation refuses a file, the failure page should name the file the user actually picked. Today that field shows the licence key instead, so the user cannot tell which file was refused. The restore-failed page of the backup/restore dialog should also plainly say that a restore failed, with a description starting "The restore failed". Both pages need view-level tests that run with the same UI setup the program uses before it opens a window, so these regressions are caught.

The offline-failed page of the activation wizard binds its `_licenseFilename` control's `Text` to `LicenseActivationWizardViewModel.LicenseKey`. It uses `AddBinding` with `DataSourceUpdateMode.OnPropertyChanged`. The field is meant to show a path, but it shows whatever the key property holds. Because the binding is two-way, anything typed there is also pushed into the key. The fix is to point the same binding at `LicenseFilePath`. I considered setting the text by hand when the step changes to `ActivateOfflineFailed`. I'm keeping the declarative binding instead, because every other control on this page is wired through `ControlBindings` and only the source property is wrong. With the binding in place, the value stays correct if the path changes after the page is built.

The restore-failed page should report a restore. I still need to look at how `RestoreFailedView` builds its `_description`. It probably shares wording or an error-text path with the backup failure. I'll make sure its text starts with "The restore failed" whatever `ErrorCode` the view model carries.

For tests, the view tests build real dialogs. The program calls `Garvanex.BootStrapper.ConfigureUi()` (string table, formatters, icon) before it shows any window, so the test class constructor should do the same. Otherwise strings and formatting in the views may not resolve the way they do at runtime. The activation test writes a dummy `other.lic` into the local server folder. It picks offline activation, advances, sets `LicenseFilePath` and executes `ActivateCommand`. It then pumps the UI until the step is `ActivateOfflineFailed` and asserts that `_licenseFilename` shows exactly that path. The restore test sets `FlowKind.Restore`, advances, sets a failure code (0x8136001C), and restarts into `FlowKind.RestoreFailed`. It asserts that the page is a `RestoreFailedView` and that its description starts with "The restore failed". Both tests read private controls through the existing `Field` and `Page` helpers rather than adding accessors to the views.